When a success callback passed to a queued GET request throws an exception, the request queue gets stuck. Requests queued after it never run. A throwing callback should only be logged, and later requests such as a second version check should still complete.

In RequestsManager, the GET path runs the success callback and then calls ProceedQueue. The Catch handler assumes every error is a RequestException. It casts err directly when logging StatusCode, when passing it to errorCallback, and when logging Message and Response. An exception thrown by a user's success callback, such as a FormatException, also lands in that Catch. The first cast then fails, the handler itself throws, and ProceedQueue is never reached. Every request queued after that one stalls.

I plan to use a single `as RequestException` and work from that. StatusCode and Response are logged only through null-conditional access, and Message comes from the base exception. errorCallback is called only when the error really is a RequestException. A callback throw is not a request failure, so handing it to the error callback would be misleading. ProceedQueue then runs in both cases. I could wrap the success callback in its own try/catch instead, but fixing the Catch also covers any other exception that is not a RequestException. The other request verbs probably share the same cast pattern and still need a look. The test queues two GetVersion calls, the first of which throws, runs the host until idle, and asserts that the second still receives "1.0.0".